On the level-select screens, dragging across the open card in the middle and lifting the finger opens that level as if it were tapped. A swipe should only scroll the strip. It should count as a tap and load a level only if the pointer never moved during the press.

A comment in AkLevelScroll says the script refreshes currentPoint every frame while the pointer is held. On release, the script treats the press as a tap when currentPoint equals previousPoint. previousPoint probably also moves along every frame, so the check only asks whether the last frame was still. If a drag pauses for a frame before release, it passes as a tap, and the card under the pointer opens. I plan to store a startPoint on press and compare currentPoint against it on release. That makes "never moved" true to its meaning. previousPoint stays as it is for the scroll speed. The same fix has to go into AkLevelScroll, AkLevelScroll1 and AkLevelScroll22.

The test uses each of AreaScene, AreaScene1 and AreaScene22. It presses on the centred card, drags vertically, holds still for a frame, then releases. The last logged scene must still be the area scene, so no level loaded. A small drag that returns exactly to the press point still counts as a tap, and I accept that.